In the new-scenario window, the terrain size decrease button stays enabled all the way down to zero, ignoring the configured minimum size. The biome increase/decrease buttons enable or disable wrongly whenever biome ids are not simply 0..n-1 in list order. Both button sets should reflect the real limits.

RefreshSize already checks terrainSize against maxSize for the increase button, but the decrease button checks against 0. That lets the user step below minSize, or leaves the button clickable when it should not be. The obvious fix is to compare against minSize, mirroring the upper bound. I should probably confirm that the decrement handler clamps the same way so the button state and the actual value agree.

RefreshBiome casts biomeId to int and treats it as an index into mapGenerationSpec.biomeIds. That only holds if the list happens to be ordered by enum value with no gaps. The right thing is to look up the current biome's position in biomeIds and compare that position against the list bounds. If the biome is missing from the list, FindIndex returns -1. Then the increase button stays enabled and the decrease button disables, which is a reasonable fallback. The inc/dec handlers probably use the cast too, so they still need a look. A test should cover a biomeIds list whose order differs from the enum values, and a terrainSize sitting exactly at minSize.